In Level18 the hidden-scene input handlers MouseOverSkrivenaPozadina, PritisnutoDugmeSkrivenaPozadina and PritisnutoDugmeSkrivenaPozadinaIznadPredmeta name their GameObject parameter "xxx". The name says nothing about what the parameter holds, so the comparisons against buttons and items are hard to read. Several other level scripts are being brought in line at the same time. The parameter should get a descriptive name that is the same across all these handlers, so a reader can see it is the object under the pointer. Behaviour must not change: same hover highlighting, same return codes.

Each of the three handlers receives the object that is under the cursor or was clicked, and compares it with things the level knows about. MouseOverSkrivenaPozadina loops over predmeti from UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI up to UKUPAN_BROJ_PREDMETA. It also checks backToMainMenu, zoomInSkrivenaLokacija and hintHint, swaps sprites, and sets mouseOverObjekat. PritisnutoDugmeSkrivenaPozadina returns -10, 101, 102 or 109. PritisnutoDugmeSkrivenaPozadinaIznadPredmeta searches the same item range for a match. In all three, the only thing that says what the argument is happens to be "xxx".

The problem is only readability. "xxx" reads like a placeholder, and every comparison such as "hintHint == xxx" makes the reader work out the meaning from context. The comments nearby already talk about the hovered or pressed object. The parameter name should say the same thing. "pogodjeniObjekat" (the hit object) fits the Serbian naming already used in the file and describes what a raycast or click hit returns.

I'm choosing a plain rename over anything bigger. These handlers are nearly the same across Level05, Level08, Level16, Level18 and more levels, so merging them into shared code is tempting. But the copies differ in small ways: Level05 and Level08 combine the item checks with &&, Level16 nests ifs, and Level18 nests blocks. The hint conditions and zoom-index variables also differ. Merging them would risk changing behaviour and would be a separate job. Using one name across every level keeps the copies easy to compare without touching any logic.

Since C# passes arguments by position, callers don't need to change. The exception would be any caller that uses a named argument "xxx:". I still need to search for that, though it is unlikely. The parameter is a plain GameObject, so there are no overloads or interface signatures tied to the name as far as I know. I'll still check that no interface or base member declares these methods with "xxx". In each method I have to replace every use, including the item-loop comparison and all three button comparisons. If I miss one, the build fails instead of quietly breaking, which is good. The new name must not clash with any local or field in these methods. Nothing in them is called pogodjeniObjekat, so it's free.

Every level script with these handlers should get the same rename. Level18 is only part of the work. I'll search the project for "GameObject xxx" so no level keeps the old name. The rest of each method body stays as it is: sprite indices like mustraZoomIn[motnjaUkoliko0DoKomadauveceanomVerzijom1DoIceGa + 1], the return codes, and the hint-availability checks.

For tests, the rename should be behaviour-neutral, so existing expectations are what matter. Hovering backToMainMenu sets mustraBackToMainMenu[1] and resets the other two buttons. Hovering a sought, unfound hidden-scene item counts as hover. Pressing hint, zoom and back gives 101, 102 and 109. Pressing nothing gives -10. Pressing a sought, unfound hidden item returns its index. A compile plus a quick play-through of the Level18 hidden scene, hovering and clicking each button and an item, should confirm nothing changed.